Syncing a template repository from its master deletes every local XSL-to-destination-system link that the master's response does not list. That includes links for locally defined destination systems and for systems that come from other sources. Syncing should remove only stale links that belong to the systems the response describes.

Right now the cleanup loop goes over every row in db.XslOnDestinationSystems. It removes a row whenever response.XslOnDestinationSystem has no entry with the same XslId and DestinationSystemId. The response only carries links for the master's own destination systems, so any link whose DestinationSystemId belongs to a local system or to another source can never match. Every sync therefore wipes those links. The fix is to narrow the delete: a link is removed only if its DestinationSystemId is among response.DestinationSystems and its pair is missing from the response. The response holds all links for those systems, so a missing pair there really is stale.

If response.DestinationSystems is null, nothing gets deleted. That is safer than treating null as "all systems". The other sync routine, EnsureXslOnSystem, has the same loop, so it needs the same condition, and its summary text needs updating too. A test should check three things: a stale pair on a response system is removed, a pair on a local-only system survives, and a null DestinationSystems deletes nothing.